Calendar exports of appointments break when a description, title or address contains commas, semicolons, backslashes or line breaks. Calendar clients then misread the event or cut the text short. The exported description, summary and location should keep their exact text.

Two related problems show up when editing appointments. Changes to the description, address and follow-up date are not always saved. A user who lists only themselves as participant can skip the creator check even on an appointment they were never part of.

All three should behave correctly.

The iCal builder currently writes `DESCRIPTION`, `SUMMARY` and `LOCATION` by joining the raw values of `termin.Beschreibung`, `termin.Kurzbezeichnung` and the assembled address string. In the iCalendar TEXT value type, backslash, semicolon and comma are special, and a literal newline ends the content line. A multi-line description therefore produces lines that don't start with a property name, and commas or semicolons may be read as separators. The fix is to escape each of these three values before they are appended.

I'll add a small private static helper that takes a nullable string and treats null as empty. It escapes backslash first, so the backslashes added for the other characters are not doubled. It then escapes `;` and `,`, and turns `\r\n`, lone `\n` and lone `\r` into the two-character `\n` sequence. CRLF has to be handled before the single characters, or a CRLF would become two escaped newlines.

I'm not escaping the `X-ALT-DESC` line, since it is always empty. The date lines are produced by `ToICalFormat` and contain no free text. For `LOCATION`, I apply the trim first and escape the result. That keeps the current behaviour for appointments with no address shortcut.

In the update path, the block that marks `Private` and `WV` as modified on `entryMontStrgTermine` leaves out `Beschreibung`, `AdresseKuerzel` and `WVDatum`. Edits to those fields are probably being dropped there, because only explicitly flagged properties get written back. I'll mark them as modified alongside the existing two, inside the same branch.

In `EnsureSchreibenTermin`, the shortcut that sets `ignoreCreateUserCheck` currently fires whenever the single new participant is a Mitarbeiter whose number matches the current user. That lets anyone bypass the creator check by naming only themselves. I'll extend the condition with `await ValidateTeilnehmerImUrspruenglichenTermin(terminid, neueTeilnehmerList)`. That name suggests it checks the participant against the appointment as originally stored. I still need to confirm it exists and has that meaning. Putting it last in the `&&` chain means the database lookup only runs when the cheaper checks pass.

Tests should cover the escaping in several ways:
- A description with a comma, a semicolon, a backslash and both CRLF and LF breaks should come out as one correctly escaped line.
- A null `Kurzbezeichnung` should give an empty `SUMMARY:`.
- An appointment without `AdresseKuerzel` should still give `LOCATION:` with an empty value.

For the update, a test should change the description, address shortcut and follow-up date and check that all three are saved. For the participant check, a user who lists only themselves on an appointment they were not originally part of should no longer skip the creator check. A user who was already a participant should still be able to.